The protocol layer has no representation of a player's pet, so pet records the server sends cannot be read, and the client cannot build them to send back. A pet carries its unique id, index, level and experience; four equipment slots (weapon, armor, accessories, helmet), each with a uid, index, enchant point and two option values; its own enchant level and enchant point; and an optional blob of skill levels. I need a pet message contract whose field numbers and encodings match the server's layout, so pet data round-trips correctly alongside characters.

This file holds the protobuf contract classes under net.fenreto.dreamc.proto. Each is a plain IExtensible class whose properties carry ProtoMember attributes with an explicit number, a wire name and a DataFormat. The last class before the namespace closes ends with the usual extensionObject and GetExtensionObject pair. No class describes a pet, so any message that carries full pet state has nowhere to land. SeizerTowerPet only holds a tower slot plus petUID, petIndex and enchantLevel. It is a reference to a pet, not the pet record itself.

The closest model is CharacterInfo. From field 5 onward it lays out equipment as blocks: equipWeaponUid (long) at 5, then Index, EnchantPoint, Option1 and Option2 as ints. The armor block starts at 10, and the accessories and helmet blocks presumably follow the same way. A pet equips the same four slots, so I will give it the same names and numbers for fields 5 through 24. The first four fields are pet-specific: petUID (long) at 1, petIndex at 2, level at 3 and exp at 4. Those differ in name from CharacterInfo's characterUID, index, charLevel and charExp. After the equipment come enchantLevel at 25, enchantPoint at 26 and skillLevel at 27.

I considered reusing CharacterInfo for pets, or factoring the equipment blocks into a shared sub-message. Reuse would give the wrong contract name and the wrong first-field names. A sub-message would change the wire shape, because the server sends these as flat fields on one message and not as nested ones. So I am adding a separate flat class that repeats the equipment layout. That matches how the other contracts here are written, even though it duplicates twenty properties.

Formats need care. Every numeric field uses DataFormat.ZigZag, including the long uids. Negative option or enchant values must therefore survive as signed varints and not turn into ten-byte two's-complement values. Fields 1 through 26 are IsRequired = true, so they are always emitted, even when zero. skillLevel is the exception: it is an optional byte[] with DefaultValue(null) and DataFormat.Default. When it is null it should simply be absent from the wire. An empty array is a different case from null and should still produce a zero-length field. The byte[] WriteField helper in GameProtocolSerializer already skips null values, which fits this contract.

Beyond the contract itself, GameProtocolSerializer is a hand-written TypeModel. Its comments say it supplies Read/Write pairs following each class's field numbers and formats. It probably needs a pet pair that uses the ZigZag wire type for the numeric fields, and whatever dispatches types to those pairs has to learn about the pet type too. I still need to check which outer messages embed pets, such as inventory, tower or party lists, and make sure they reference this class at the right field number.

Tests should round-trip a fully populated pet through the serializer and compare every property. They should include negative values in an option field and in a uid to confirm ZigZag encoding. They should assert that a null skillLevel writes no field 27 and reads back as null, while a non-empty array comes back byte-for-byte. A test should also pin the encoded tag numbers for a few representative fields, such as 1, 5, 24 and 27, so a future renumbering is caught. Finally, decoding a payload that omits a required field should behave the same way it does for CharacterInfo.